On the 485 protocol, the second-stage discharge over-current delay is scaled the wrong way. Setting it multiplies the entered value by 10 before cutting it to a byte, and reading frame 0xE3 multiplies the byte by 0.1. Realistic delays such as 500 therefore overflow the byte and read back as something else. The delay should travel in units of 10, the same as the first stage, so that 500 goes out as 50 and reads back as 500. The 232 protocol implementations need the same fix so the two transports agree.

Today SetDisChargeOverCurrent2Parameters in the 485 protocol puts the protect value in two bytes. It puts the delay from BmsCfgs[2].Configs[4] in the third byte as (byte)(int)(value * 10). The 0xE3 handler undoes this with ctdelay * 0.1, and the comments describe 0.5 going out as 5. The two sides agree with each other, but the units are wrong. The delay is not a fraction of a second to be sent in tenths. Like the first stage (0xD8, per the 232 comments), it is a larger number sent divided by 10. With the ×10 scaling, anything above 25.5 wraps when cast to a byte, so normal settings are corrupted on write and shown wrongly on read.

The fix inverts both directions together. The setter scales by 0.1 and the 0xE3 parse multiplies by 10, so a round trip is stable. I update the comments on both sides so they describe 500 ↔ 50 rather than 0.5 ↔ 5. The protect value handling, the Math.Abs on the signed short, and the frame layout stay as they are. The 232 protocol classes get the same treatment, including the 0xE2 variant that packs both discharge and charge delays. Otherwise the UI would show different values depending on the transport.

There are edge cases. Values that are not multiples of 10 get truncated by the int cast, so 505 reads back as 500. Values below 2560 fit the byte, and anything from 2560 up still wraps. Tests should check that 500 produces a wire byte of 50, that a byte of 50 in an 0xE3 reply sets Configs[4] to 500, and that 2000 ↔ 200 round-trips on both transports.